When the device values are read back into the settings screen, a failed register read still overwrites the edit field. The user's current entry is then replaced with a meaningless value. A failed read should leave that field's existing value untouched.

Right now ReadValueRange calls ReadFloat for FRegInitI, FRegStepI, FRegJZDY and FRegStepTime, ignoring what each call returns. It then always passes v1 to PutEditValue. When a read fails, v1 holds whatever ReadFloat assigned to its out parameter. That number goes into edtInitI, edtStepI, edtJZDY or edtStepTime as if it came from the device. ReadFloat seems to return a success flag, since the code can test it. I'll confirm it returns bool and reports failure through it rather than by throwing.

The smallest fix is to make each PutEditValue depend on its own ReadFloat result. Each field then updates independently. One bad register won't block the others, and it won't leak a failed read's value into its edit. I'd rather not reset v1 before each read, because that would still write a wrong value. The decimal places stay as they are: 2 for the current and voltage fields, 1 for step time. I'll update the comment to match.

A test should fail a single register read and check three things: that edit keeps its text, the other edits still get device values, and the precision is unchanged.